In the wizard's file grid handlers, the local variable that holds the Column_SourceFile cell's CellText is called `Text` in one place and `OutputFile` in another. Neither name says that it is the source file. It should be named for what it holds, so readers aren't misled.

In the row-edit handler, the Tag of the Column_SourceFile cell is read into a FilesGrid.CellText local named `Text`. Its Error and Text members are then checked to decide whether to seed the cell with FileRoutines.GetFilePath(InputFile). The name `Text` is a problem in two ways. It collides visually with the CellText.Text property, so `Text.Text` reads badly. And since the handler probably lives inside a form, the local may also hide an inherited member. The related handlers in the sibling wizard page call the same cell's CellText `OutputFile`, even though it comes from the source-file column. That is just as misleading.

I am renaming the local to `SourceFile` in all of these places, and not just fixing this one. That gives one consistent name across the handlers. The change is a pure rename: the condition, the assignment and the in-place update of the Tag's CellText keep their behavior. No new tests are needed, but the existing grid-edit and browse behavior should still pass unchanged.